The scenario tutorial manager has accumulated casts that do nothing. Null checks on singletons such as AdvQuestUI.Instance, TownInfo.Instance and AdvShardPanelUI.Instance, and on the found FX_Group_Root object, each wrap both sides in an explicit cast to Object. Hero levels are assigned through a byte cast. The arrow offset casts an integer to float by hand. This noise makes the tutorial flow harder to read and review, and it is inconsistent with the plain checks already used nearby. The cleanup should read naturally while the tutorial behaves exactly as it does today, including how destroyed Unity objects compare to null.

The tutorial code does three kinds of needless conversion. First, it compares Unity objects to null by casting both operands to Object, as in `(Object)AdvQuestUI.Instance != (Object)null`. Second, it writes `heroInfo.level = (byte)30` when it builds the preview heroes. Third, it builds the arrow offset with `(float)(-component.height / 2)`. None of this changes what the code does. Other checks in the same file already use the plain form, such as `component2 != null`, so the file is also inconsistent with itself.

The main thing to get right is the null checks. In this file `Object` is UnityEngine.Object, since `Object.Destroy` is called on it. Unity overloads `==` on that class so that a destroyed object compares equal to null. The tutorial depends on this. The loop that hides AdvQuestUI while the animation plays, the teardown that destroys the AdvQuestUI game object, and the FX_Group_Root cleanup all need a destroyed or missing object to count as null. AdvQuestUI, TownInfo and AdvShardPanelUI are probably MonoBehaviour subclasses, and `GameObject.Find` returns a GameObject. In each case C# picks the UnityEngine.Object operator from the static type, so `x != null` calls the same overload as the cast form. Before I drop a cast, I still need to check each declared type. If any `Instance` is typed as an interface or as System.Object, removing the cast would quietly switch to reference equality and break the destroyed-object case.

The level assignment is simple. `level` is probably a byte field. Since 30 is a constant that fits in a byte, the implicit constant conversion compiles and stores the same value. The same reasoning covers `(int)heroInfo.level` elsewhere, where widening is implicit.

For the arrow offset, `width` and `height` are probably ints. `-component.height / 2` is computed in integer arithmetic either way and then converted to float, so truncation toward zero stays the same. The comment's example of a 100x40 sprite still gives (50, -20), and odd sizes still round the same way. I will not change the expression to float division. That would look tidier, but it would move the arrow by half a pixel on odd-sized sprites, and this task is about removing noise without changing output. The same applies in the UISlicedSprite branch.

Other parts of the project get the same treatment, for example the lobby opening animation checks, the integer-to-float positions, the score arithmetic and the occupy message delegates. I will go through them with the same rule: remove a cast only where the implicit conversion or the operator that gets chosen is exactly what the cast produced. I need to watch for cases that look alike but differ, such as a cast that forces float division. In the world boss percentage, one operand stays cast to float, so `per` is still a real fraction.

There is no new behaviour to test, so the main check is that the project compiles and nothing moves. A test would be worth adding for the destroyed-singleton case. It would destroy AdvQuestUI's game object and confirm that the tutorial teardown does not try to destroy it again and that the hide loop skips it. A second test would fix the arrow offset for both an even-sized and an odd-sized top-left-pivot sprite. Preview heroes should still come out at level 30 with enchant 5.